The front-line-to-service-order registration use case uses local variable names that describe the wrong things. They look like they were carried over from an implement/operation pair. The front-line existence check is stored in a variable about an implement. The service-order check is stored in one about an operation. The newly built link is called an "operation front-line". When someone reads this code, or the sibling handlers for planning, micro-planning and removal, they are told the wrong domain concepts. The names should match what each value actually is. Behaviour must not change at all.

In this handler, PreValidacao calls repositorioFrenteTrabalho.Existe and puts the result in implementoFoiEncontrada. It then calls repositorioOrdemServico.Existe and puts that result in operacaoFoiEncontrada. If either is false, it returns FrenteTrabalhoNaoEncontrada or OrdemServicoNaoEncontrada. Handle builds a FrenteTrabalhoOrdemServico from the identity but keeps it in operacaoFrenteTrabalho. It adds that object through repositorioFrenteTrabalhoOrdemServico inside the unit of work, saves the sync session, and emits FrenteTrabalhoOrdemServicoCadastrado from the object's Identidade. Nothing about implements or operations takes part here. The names are wrong, probably because the file was copied from a similar use case.

The fix is a pure rename. I will use frenteTrabalhoFoiEncontrada, ordemServicoFoiEncontrada and frenteTrabalhoOrdemServico. Each name comes straight from its repository or type, so a reader can match them without effort. I am not restructuring anything. The null-versus-empty return contract that the comment describes stays exactly as it is. The transaction order stays the same: Begin, Adicionar, Salvar. So does the shape of the event. Merging the two existence checks or pulling them into a shared helper would touch behaviour and the early-return order. That belongs in another piece of work.

The same copied names appear in sibling handlers, so I will fix them together and keep things consistent. In the planning registration handler the second check becomes planejamentoFoiEncontrado and the link becomes frenteTrabalhoPlanejamento. In micro-planning they become microPlanejamentoFoiEncontrado and frenteTrabalhoMicroPlanejamento. In the two removal handlers, implementoOperacao becomes the restored link's real name. Every use of a renamed variable has to be updated: the negation or null checks, the Adicionar or Remover argument, and the event constructor arguments. A missed one will fail to compile, so the compiler catches any slip. Other handlers in the module should probably get a quick look for the same leftover names.

No new test is strictly needed, because the observable behaviour is the same. The existing tests for these handlers should still pass unchanged. Those tests should cover three outcomes: the front-line-not-found event when the front line is missing, the service-order-not-found event when the order is missing, and a registered event carrying both identity values on success.